Three skater bugs to fix. Steering lean keeps snapping the skater's pitch and yaw back toward zero instead of keeping the current orientation. A second crash during a fall spawns another ragdoll and reruns the fall sequence. After a fall, the rider only returns to the start position if it was grinding.

The lean target is built with Quaternion.Euler from skater.localRotation.x and .y. Those are quaternion components, not angles in degrees, so the target's x and y are near zero. Each frame that neither halfPipeUp nor trickUp is set, the Slerp pulls the skater's pitch and yaw toward that wrong target. I'll feed it localEulerAngles.x and .y instead, so only z is driven by horizontal input. Fall sets hasFallen but never checks it. A second collision before ResetAfterFall would spawn a new ragdoll and overwrite skaterCrashDollInstant, leaving the first ragdoll orphaned, so an early return on hasFallen fixes that.

ResetAfterFall only restores playerStartPos inside the isGrinding branch, so a rider who falls off a ramp respawns where it crashed. I'll move that assignment before the branch. Skaterold has the same three issues and gets the same edits, plus doc comment updates. Tests should cover:
- lean keeps x/y euler
- only one ragdoll per fall
- position reset regardless of grinding